The Type 9 field classes still run their count checks through instance-style calls on the field itself, such as this.SubFieldCountRange and this.InfoItemCountMandatoryAllSubfields. These should move to the shared testers under TraditionalCts so every field reaches the count checks the same way, with the same results as before.

Right now Test() calls base.Test(), then adds this.SubFieldCountRange(1, 999) to Results and calls this.InfoItemCountMandatoryAllSubfields(5), all before the ProperShape guard. These are probably extension-style helpers on the field. Sibling Type 9 fields do the same with other bounds and counts, and the DOT field uses the mandatory-and-optional variant. I'm switching all of them to TraditionalCts.FieldLevelTester.SubFieldCountRange(this, …) and TraditionalCts.SubFieldLevelTester.InfoItemCountMandatoryAllSubfields(this, …). To keep each call short and avoid clashing with other names, I'm adding a using alias for TraditionalCts at the top of each file. I'm not adding a wrapper on the field, because then there would still be two routes to the same check.

The order must stay as it is. The count results go in before the shape guard, so a malformed field still reports them. The arguments stay the same too: 1..999 for the range and 5 mandatory items here. The other Type 9 files need the same edit, and I should also check that nothing else still depends on the old instance calls. A test should check that a malformed field still produces the count errors and that a well-formed one produces the same results as before.